Some acquisition sources support more than one file format, and they report these as "ext|ext" with descriptions as "desc|desc". Today the save dialog filter treats such a pair as a single broken entry, and matching a chosen extension or description against the source fails. Each format should appear and match on its own.

Right now Append adds one filter entry: the description, then "*." plus the extension with any leading dot trimmed. When a source reports "csv|mat" with "CSV|MAT", the filter string gains extra pipe separators. That breaks the pairing of descriptions with patterns. I want Append to split both strings on '|' and emit one entry per extension. If there are fewer descriptions than extensions, it reuses the last description. A null description becomes empty rather than throwing. Single-format sources produce exactly what they do now.

The matching helper Same in the other file has the same problem. It compares the whole string, so it has to accept any part of b after splitting. A test should check that a two-format source gives two filter entries with the right descriptions and patterns, that a single description is applied to every extension, and that Same matches either part regardless of case or a leading dot.